Every place in GameManager that spawns an object writes the result of Instantiate as an explicit (GameObject) cast that is then also run through "as GameObject". The two conversions are redundant. They clutter the stacking and trimming logic and make readers wonder whether the doubled conversion is deliberate. Please tidy these spawn sites so each one converts the instantiated object to GameObject exactly once. Spawning, positioning, scaling and the visual and sound effects must behave exactly as they do now. This is a readability cleanup only.

GameManager calls Instantiate in several places. It spawns the base block at (0, -0.25, 0). It spawns each new block at actualStackPosition. It clones the last element of stackList. It creates the ScaleManager effect object from scaleGO on a perfect placement. In both the z-axis and x-axis trimming branches it spawns a pair of stackGO copies, newStackElement and oldStackElement, when intersectionRangeMin is strictly less than intersectionRangeMax. At every one of these sites the result is wrapped as ((GameObject)Instantiate(...)) as GameObject.

The outer "as GameObject" does nothing. After the hard cast the expression already has type GameObject, so "as" cannot change the value or produce null. If the instantiated object were not a GameObject, the hard cast would already have thrown before "as" ran. Removing "as" therefore leaves behavior unchanged in every case, including the failure case. The cost of keeping it is only noise: readers look twice and may think the construct guards against something.

I could keep the "as" and drop the hard cast instead. I rejected that because it changes failure behavior. A mistyped prefab would yield null and show up later as a NullReferenceException at GetComponent or transform access, not at the spawn site. Another option is the generic Instantiate overload, which returns the same type as its argument. That probably works for stackGO, scaleGO and the stackList elements, but I have not confirmed how those fields are declared or which Unity version the project targets. The single explicit cast matches the existing intent and has the smallest footprint, so I'll keep (GameObject) and drop "as" at each site.

The edge case worth checking is whether any site relied on "as" to tolerate a null or a non-GameObject result. Nothing in the surrounding code checks tempStackElement, tempScaleGO, newStackElement or oldStackElement for null. Each is dereferenced right away, through transform.localScale, GetComponent<ScaleManager>().setPos, or the scale adjustments in the trimming branches. So no path depended on a null result. The positions and rotations passed to Instantiate stay the same, as does the surrounding logic, including the 0.5 step on actualStackPosition and the comment that ties it to the camera's rise per block.

No other file needs to change, because this touches only expression syntax inside GameManager's methods. I will look for the same double-conversion pattern elsewhere in the project, but this task is scoped to this class. I'll leave the Spanish comments and the "efecto" spelling alone, so the cleanup stays focused on the conversions.

A behavioral test should confirm that nothing observable moved. After starting a game, the base block should exist with localScale (5, 1, 5) at y of -0.25. Each newly spawned block should sit 0.5 above the previous one. A perfect placement should create one ScaleManager object. A partial overlap on either axis should produce two pieces whose scale along the trimmed axis equals intersectionRangeMax minus intersectionRangeMin. A miss, where the ranges do not satisfy the strict less-than, should still lead to game over. A successful compile without warnings about redundant conversions is the other check.